The lobby test suite leaves several hub behaviours unchecked, and one of them is broken. When a returning player's current story level lies past the first screen of the level map, the map should open scrolled to that level, with the arrow over its button. Today it does not. Beyond that, I want tests for the challenge-level info panel and its rank list, the activity marker's explanatory toast, level locking, the offer of help to an under-powered bear, the HUD buttons, the prize digits, the lottery notices and the login-time red dots. The tests must also stay fast and must not depend on a real game server.

The suite already boots the lobby against a fake server. The Net helper pumps up to 300 frames with a 5 ms sleep between them until a condition holds. That bound counts frames, not time. If frames get slower, the real time a reply gets grows with them; if frames get faster, a reply that needs real milliseconds can run out of budget. I'd rather give it a wall-clock deadline. I'll loop Host.Frame with the same short sleep until the condition holds or 10 seconds have passed, then return the condition. Fast replies still finish in a few frames, and a stuck one fails after a known, bounded time.

Tests that never call Server() still make network calls, because the HUD talks to the server on boot. I'll set GAME_SERVER_URL to a loopback address on port 1 in the per-test reset. Those calls should then fail at once instead of reaching anything real or waiting on timeouts. The fake server probably supplies its own address when a test does start one, but I still need to check that it overrides the variable rather than reading it.

The map bug sits in ButtonContol. The method that places JianTou over a level button sets btnID but never updates currentBtnPointTo. The code that scrolls the camera to the current level probably reads currentBtnPointTo, so after a return from a game it keeps pointing at an early button. I'll set currentBtnPointTo alongside btnID. I could instead move the camera directly in the return path, but then two notions of "the level the arrow points at" would stay out of step. The test marks the first 13 levels passed, sets gameBack, and reloads Ui_HUD. It then expects the bear hidden, the back button shown, the camera's local x at 26, and the arrow 26 units right of the story-button row.

The other new tests need some scene wiring. The activity marker needs its click hooked to ClickParty. The notice plate needs its sliding mover, starting at x -300. The tips3 panel with a Text child needs registering so the toast has something to spawn. With that in place, the challenge test can tap the first challenge level and read the info panel: "第1关", 12 stamina, a required power of 1200, and the "power too low" marker. It then waits for two rank rows and checks the first row's name, score, rank sprite and portrait, plus "未通关" as the best result. It also checks that the rank panel slides to y -23, and that the activity toast appears and is gone after 3.1 seconds.

The locking test covers both messages: "请先通关上一关" for the second level, and "请先通关挑战模式第8关" for level 13, where no info panel opens. It also covers the help path for a bear with zero power. The first tap on yd_next opens the character recommendation, with rmb15 shown, and the second opens the shop on its third tab. For the login test I'll set gold to 3000 and lottery tickets to 8. That should light the second building dot and the treasure-bowl dot, and leave the third building dot and the total-power dot off.

The edge cases I want pinned down are these. Feedback must only open after the server answers, with exactly one QueryFeedback sent. The lobby panel must be destroyed on its back button. A "thanks for taking part" notice of type -1 must render without an item icon. The diamond notice must end in "x10". The plate must finish sliding to x 0 within half a second. The prize digits should read 1,0,0,0 with the fifth hidden, and level 12's number should render as the sprites 1 and 2.